The pet swallows desktop events it should answer. The event class lets through at most one event every few seconds and one of each kind per minute, so a second USB drive or a crash that arrives soon after a download gets no reaction at all. Every event the watchers report should reach the pet as it happens. The existing guarantees must stay: events are delivered on the pet's dispatcher, and nothing is raised before Attach or after Dispose.

Today Raise posts each event to the pet's dispatcher. There it checks disposed and then calls Throttle against the `last` dictionary before invoking Seen. Throttle keeps one empty-string key for "any event" and one key per kind. It refuses an event that comes within ThrottleGap (8 seconds) of the last accepted one, or within KindGap (one minute) of the last accepted event of the same kind. Refused events are simply dropped, so the pet misses real things that happen in bursts. I could shorten the gaps or queue refused events instead. But the pacing decision belongs with whoever reacts to Seen, and this class should only report what happened. So I am removing the throttle outright rather than tuning it.

Raise keeps its shape. It still does nothing when dispatcher is null, which is the before-Attach case, and it still checks disposed inside the posted callback, so an event queued before Dispose and run after it is still dropped. Only the Throttle call goes. Throttle, ThrottleGap, KindGap and the `last` field all become unused and should go with it. The header comment describes the throttle, so it needs rewording to say events are handed on as they come. The subscriber may now get bursts, such as several downloads landing together. If that turns out to be noisy, the listener is probably the place to handle it, and that is worth checking later.

The test that pinned the throttle timings, TheThrottleLetsOneEventThroughEveryFewSecondsAndOneOfAKindAMinute, calls a method that will no longer exist, so it has to be deleted. The tests for LowBattery and for each kind having an answer are unaffected. There is no pure function left to test here, since Raise depends on a dispatcher, so I won't add a replacement.